Achievement progress for ship levels never reaches the platform. When a player who is signed in buys or levels a ship, the platform should get the partial progress toward the next ship-level achievement, e.g. half way to the level 2 fighter achievement. Today nothing is reported.

At present the loading scene loads the definitions through DefinitionsManager, but the achievements manager is never asked to acquire its achievement definitions. That is probably why nothing is reported when HangarRefreshShips fires: there are no achievement entries to compute progress against. I will have the loading scene call the achievements manager right after DefinitionsManager.LoadDefinitions, so its definitions exist before any ship event arrives. Loading them lazily on the first event is the other option, but loading alongside the other definitions keeps the startup order in one place. How the manager maps ship levels to achievement ids still needs a look.

The test lands online, resets the Social stub, and marks the local user as authenticated, since progress should only go out for a signed-in user. It then dispatches HangarRefreshShips, as ShopManager does after a purchase, and asserts that ach_fighter_2_google is reported at 50.0. It resets Social again afterwards so the state does not leak into other tests. I also drop the console redirect to /tmp/social.log from Land, because it should not be left in shared test setup.